When a transporter launches from a map the player isn't currently viewing, the arriving pod loses its launch-matched approach angle. The launch is linked to its arrival by scanning whichever map is on screen, not the map the launcher is on. Arrivals should keep the matching approach no matter which map the camera shows.

Right now the TryLaunch postfix reads Find.CurrentMap and scans that map's things for skyfallers it hasn't seen yet. If the player is looking at a different map, the new skyfallers are missed. Their ActiveTransporterInfo never gets a launch record, so the MakeDropPodAt prefix has nothing to consume when the pods arrive. The obvious fix is to read __instance.parent.Map in the postfix. But the launch destroys the launcher, so by the time the postfix runs, the parent probably has no map. So I capture the map in a Prefix into __state and hand it to the Postfix. The existing null check still covers a launcher that wasn't spawned.

The launch test should set Find.CurrentMap to the destination map before calling TryLaunch. That pins down that the record comes from the home map, where the transporter stands, and not from whatever map is current. The test should then check that the arriving shuttle still carries the steel and the pawn.